The Supervisor can work out where the gap-recovery runtime publishes its maintenance lease, but it never actually reads the lease. So it cannot tell whether a recovery window is in effect, or whether the lease on disk is damaged. It needs to load that lease and report one of three states: no maintenance at all, a live lease it can scope work by, or a lease it cannot trust. A lease it cannot trust should keep the Supervisor degraded. An expired lease left behind by a failed recovery should not count as corruption.

Today SupervisorRecovery only exposes GapRecoveryMaintenancePath, which puts the lease file beside the heartbeat file. Nothing opens that file, so the Supervisor has no view of the window the runtime declares. I want a reader that returns the lease together with an Invalid flag. Callers then get three separate outcomes: the file is missing, the file is fine, or the file is broken. A lone null cannot tell the first and third apart.

For parsing I want the same strictness the runtime uses when it writes the lease. That means unknown members are rejected and required constructor parameters are enforced, and I keep these settings in a static JsonSerializerOptions. Before deserializing I check the stream length against the same bound the runtime uses, which is 1 to 4096 bytes. An empty file or an oversized one is then refused without being parsed. Validation runs in two steps through GapRecoveryMaintenanceLeasePolicy. ValidateHistorical first checks that the lease is well formed whatever its age. Only if the lease has not expired (nowUtc is still before ExpiresAtUtc) do I run Validate against now. An expired lease gives no lease and is not marked invalid. The runtime deletes the lease only after a successful recovery and archives an expired one the next time it publishes, so after a failed recovery a stale lease can legitimately sit there. If I flagged it as invalid, the Supervisor would stay degraded for no reason.

Error handling follows from those outcomes. FileNotFoundException means no maintenance. IOException, UnauthorizedAccessException, JsonException and InvalidDataException all mean the lease is invalid. I throw InvalidDataException myself when the deserializer returns null. The FileNotFoundException handler has to come before the IOException filter, because FileNotFoundException is a subclass of IOException. A missing directory raises DirectoryNotFoundException, which falls into the invalid branch. That seems acceptable, because the heartbeat directory should always exist. I open the file with FileShare.Read and do not hold it any longer than needed.

Whoever decides whether the Supervisor is degraded still needs to call this, and I have to check how that caller treats Invalid. Tests should cover each case: a missing file, an empty file, a file over 4096 bytes, an unknown JSON member, a missing required field, an expired but well-formed lease (no lease and not invalid), and a live lease that comes back intact.